When a guest restarts the game, the distance travelled and other progress saved on the device are not picked up by whatever tracks the profile. The same happens after a login conflict where the player keeps the device's progress. Later saves can then lose that progress. Restored device progress should carry through to every later save.

There are two places where the current save game gets assembled without raising onUserProfileChanged. The first is the lazy CurrentSaveGame getter, which either creates a fresh save or attaches the JSON read from PlayerPrefs. The second is the handler for a conflict result that keeps the device data: it assigns result.DeviceGameData, re-attaches, and saves. Listeners that react to profile changes never hear about either case. That probably includes whatever accumulates distance travelled and counts sessions, so they keep working from stale data. I'm raising the event at both points, right after the profile is ready. In the conflict path it goes before SaveGameData, so listeners see the new data before it is written. I prefer this to having each listener poll CurrentSaveGame, because the event is already how profile changes get announced.

One edge case: the getter fires the event on first access, so any listener that reads CurrentSaveGame inside its handler needs a look. Otherwise it could re-enter while the save game is still being set up. The tests should pin two things down. First, a guest who flies, goes to the map and restarts still has the same distance and one more session. Second, after cancelling the login conflict and sending the game to the background, the server holds the device's experience and distance.